The drains toolbar has no way to start connect-pipe mode, and insert-node can only be reached by calling the toolbar method directly, not from any button. Users need "Insert Node" and "Connect Pipe" buttons on the default drain tab. With Connect Pipe, clicking a chamber and then a point on another run should join them at a new blind junction on that run. Pressing Enter should leave the mode cleanly.

Connect-pipe support is half there. The toolbar has ConnectPipeHelpPrompts and the interface manager has a connect-pipe bar, but nothing puts the DrainageTool into PlacementType.ConnectPipe. ChamberProperties.OnChamberClick returns early whenever placementType is not None, so a chamber click could never pick the start. DrainageTool's update loop only handles Return for InsertNode, and ExitPlacement neither clears connectFrom nor hides the connect-pipe bar. I'll add a toolbar entry point that sets the mode and resets connectFrom, previousNode and CurrentLine, then shows the snapped add cursor and the first prompts. The chamber click needs a ConnectPipe branch ahead of the early return: it records the start chamber and updates the prompts and the bar. Return has to exit ConnectPipe the same way it exits InsertNode, and ExitPlacement has to clear the connect state. In the scene setup I'll create InsertNodeButton and ConnectPipeButton on the default drain tab, wired to the toolbar methods.

The click onto a run that makes the blind junction is probably handled by existing placement code, but that still needs a look. The test goes through the real button, not a method call, so the wiring is checked too. It should click MH03, click onto the Foul run, move slightly, and confirm. Then it asserts that exactly one blind chamber exists and that it sits at dots[1] of the Foul run. It also asserts that a single blindline run goes from MH03 to that chamber, that the tool stays in ConnectPipe, and that Return drops it to None. The insert-node test should also switch to clicking its button.